After a scenario is failed and the next one opens, the director can still report the failed state even once the player succeeds there. A success should clear the failed state, so that a later scenario is never reported as failed because of an earlier one.

In the director, RecordSuccess adds the base score plus 300 when the result is perfect. It then moves CurrentScenario forward and sets Failures back to zero. It never touches ScenarioFailed. So when a failure streak fails one scenario and the next one opens, the flag stays set through later successes. Callers that read ScenarioFailed after the player locks the next target then see stale state. The fix belongs inside RecordSuccess: it should clear ScenarioFailed next to the Failures reset, so one success always leaves a clean state. The alternative is to clear the flag wherever the next scenario opens, but that probably misses the success path. I still need to check whether the failure path sets the flag on purpose for some reader that expects it to persist.

In the test, three unsuccessful holds soften the target and fail the scenario. A final hold then lands and takes CurrentScenario to 4 with a score of at least 1000. After that point the test should assert that ScenarioFailed is false. I will also update the comment to say the new scenario locks "no longer failed."